Reverting a file to an earlier local history revision gives wrong text when the changes since then are spread over several places. Once an earlier hunk adds or drops lines, the later hunks are undone at the wrong lines, so the restored file does not match the revision. The history also records the revert itself as an invalid entry, so it looks no different from items that went stale, and filters or the UI cannot tell that it was a revert. Reverting should restore exactly the chosen revision, and the new entry should be known as a revert while still being revertible.

The revert path rebuilds the earlier text by walking the diff fragments between the old and current lines and undoing each one on a working array, documentLines. For an insertion it cuts out lines at fragment.NewRange. For a deletion it puts OldLines back at OldRange. For a replacement it copies the prefix up to NewRange.StartOffset, then OldLines, then the tail from NewRange.EndOffset. Afterwards it saves the document and records the revert as a new text history item with isValid: false.

The mixing of ranges is the cause. NewRange holds positions in the current file. Once an earlier fragment has been undone and changed the line count, the array is no longer in current-file coordinates: everything before the next fragment is already in old-file coordinates. The text a later fragment has to touch now starts at its OldRange.StartOffset, not its NewRange.StartOffset. The deletion case already works this way. The insertion and replacement cases do not, so they cut or overwrite the wrong lines whenever a net line change comes before them. This probably relies on the fragments coming in ascending order, which the walk already assumes; I should confirm that with the diff source. The enum members are also now Inserted, Deleted and Modified, so the case labels have to follow.

For insertions I take the span that starts at OldRange.StartOffset and is NewRange.Length long, because the inserted lines keep their count and only their position moves. The rest of the loop stays as it is, measured against that span. For replacements the prefix ends at OldRange.StartOffset, OldLines go in next, and the tail starts after the new lines, at index1 plus NewLines.Length. I use NewLines.Length there rather than NewRange.EndOffset, which keeps the tail copy consistent with the size that numberOfChangedLines already gives the array. I could instead keep a running offset and shift NewRange by it. The maxLengthDiffDueToRevertForItem total looks like it was meant for that, but nothing in the method reads it. Using OldRange is simpler and matches the deletion case, so I leave that counter alone. The comment warning that copies overrun if NewLines.Length differs from NewRange.Length no longer applies.

The undo item should no longer borrow the invalid flag to mean "this is a revert". CreateTextHistoryItem needs a reverted parameter, probably producing an item that implements IRevertedHistoryItem, the way the reverted combined item does. It then stays valid, can itself be reverted, and is not mixed up with items that a revert invalidated. Callers and any filter that used IsValid() to find reverts still need a look. I also drop the ComponentThemedIcons import, which is no longer needed here.

Edge cases include a fragment at line 0, a fragment at the end of the file, and an insertion or replacement directly after another fragment. Replacements where the new text is longer and where it is shorter both matter. A lone fragment also needs care, because there the old and new start offsets are equal and the old code happened to be correct.

Tests should revert a file that had several edits: an insertion after an earlier deletion, a replacement after an earlier insertion, and a mix of line-count growth and shrinkage. Each should assert that the result matches the chosen revision line for line. They should also check that the new history item is flagged as a revert, stays valid, and can be reverted to return to the pre-revert text. The entries undone on the way to the revision should end up invalidated.